When a table data file has a column the loader doesn't know about, which happens when designers add a column before the code is rebuilt, loading logs a warning and ignores that column. Saving the table then writes an empty cell in that column for every row, so the data in it is silently lost. This affects the buddyjh table and the other generated table loaders that work the same way. Unknown columns should round-trip: after a load and a save, their cells should hold exactly what was in the file before.

Right now the header parser maps any column name not in keyList to "NODEFINE" and logs a warning. In the row parser, the NODEFINE case does nothing. In the save path, the NODEFINE case appends an empty string. So any column the compiled code doesn't know about comes back blank after a save, and the comment above the header mapping even describes this loss. Because the per-row struct has no field for such columns, nothing else can hold those values.

I'll keep a per-row store beside spaceList, a Dictionary from StrucCTblBuddyJh to string[]. When parsing reaches a NODEFINE column, it records the row's whole split column array, keyed by the item. The save then looks the row up and appends cells[j] for the current column index. Storing the whole array once per row is simpler than keeping a map per column, and it fits how the save already walks columns by index. Adding fields to the struct isn't an option, because the point is to handle columns the code doesn't know yet. The lookup checks that j is less than cells.Length, so a short line, or a row with no stored cells, writes an empty cell as before and doesn't throw. The dictionary must be cleared at the start of each load, next to spaceList and anIndex, so rows from an earlier load don't leak in. Keying by the struct depends on its equality, the same way spaceList already does, so that probably behaves the same.

The other generated loaders (town NPC, berserk, map, card flash, chat, and others) have the same pattern and need the same edit. The old comments also need updating. A test should load a file with an extra unknown column, save it, and check that the column's cells match the input. It should also cover a row shorter than the header, and check that a second load doesn't keep cells from the first.